Settlement and table code sends events through EventCenter using bare numbers such as 30018, so nobody can tell what an event means or who listens for it. I want every such call to use the named UI event identifiers, keeping the same behaviour.

In this file, the guide settlement path opens either the normal settlement window or GuideUIJiesuanWuWangZha. After that, both branches call EventCenter.Instance.SendEvent(30018) to say a settlement screen has opened. The other settlement windows and table-state handlers do the same. Several of them pair 30018 with 30019. Others pass 150002, 180052, 40912, 40902 and 30113. A reader has to search the code to learn what each number is. Because a typo'd number still compiles, it would just fire a different event.

UIEventType already has names for these: UI_FUHAODUOBAO_STATE_0 and _STATE_1, UI_TABLEXL_GUIDE_MSGCONTINUE, and others. I will swap each literal for its named member in every sender at once. That is better than adding a local constant here, which would only copy the numbers again. Each name must stand for exactly the number it replaces. I still need to check that in UIEventType's declaration, and that SendEvent takes it with no overload changing which event is raised. A test should assert that opening the settlement screen still raises the same event ID as before.